The sales record form misbehaves in three ways. On a new record, memo text the user types is lost because the memo is reloaded from the record every time it is read. When the user switches to a customer account that someone else has locked, the form stays on the old account but no longer holds that account's edit lock. The customer price update code is stored against or matched with the wrong account. Edits should stick, locks should stay consistent, and price codes should follow the record's actual account.

The memo getter uses `_memoState`: 0 means not loaded, 1 means loaded or saved, and 2 means edited and unsaved. The getter re-reads `SdoSalesRecord.GetMemo()` whenever the state is 0 or the record `IsNew`. For a new record, that reload wipes out anything the user has typed and sets the state back to 1. I want new records to keep reloading until the user edits the memo, so the reload condition should skip state 2. Keeping the reload for state 1 leaves the current behaviour for unedited new records unchanged.

In the account setter, a lock is requested for the new account. When `_recordLock.LockState` is not `Locked`, the code shows the user message and uses a deferred dispatcher notification so the bound control falls back to the old value. By that point `_recordLock` probably already refers to the failed lock on the new account, and the old account's lock has probably been given up. The form then shows the old account without holding its lock. Because `_accountRef` still holds the old value at that point, I can take the lock again with `DbLock.GetLock(LockEntity.Customer, AccountRefHash(_accountRef), EntityAction.Edit)`. I guard this with a null-or-empty check, since a new record may have no previous account.

The price update lookup and the new `CustomerPriceUpdateTypes` row both use `_accountRef`. That field can probably differ from the account actually set on `SdoSalesRecord`, so I read `SdoSalesRecord.AccountRef` in both places. Tests should check three things. Edited memo text on a new record survives repeated reads. A failed account switch leaves the old account locked. A price code saves under, and is found by, the record's account.